The audio manager's loop-playing call has a new parameter list: a pan value, then a volume multiplier, then pitch. The elevator shaft still calls it with the old named `volume:` argument, so it probably no longer compiles. The engine-moving, boost and pushing-limits loops should keep their current sound, with volume and pitch still following the existing speed and peak curves, centred and non-spatial.

Right now the elevator shaft refreshes three loops every frame: `_normalMoveLoop`, `_boostMoveLoop` and `_limitsLoop`. It passes the previous source back in and gives `volume:` and `pitch:` as named arguments, with the values read from the engine and limit curves. `AudioManager.PlayLoop` has been reworked across the project. Other callers now pass `pan:` and `volumeMultiplier:`, or positional arguments after the source. So the named `volume` argument probably no longer resolves.

I could spell out `pan: 0f, volumeMultiplier: volume` as the corridor and lobby controllers do. Instead I'll match the closer cases, the tea-machine pumping and magic-object selector loops: positional `0, volume` with `pitch: pitch` kept named. A literal `0` sits in the pan slot, which keeps the sound centred, and the evaluated curve value becomes the multiplier.

Two things still need a look:
- the `PlayLoop` overloads, to confirm an integer literal can't bind to a position-taking overload. Some callers pass `transform.position` in that slot, but an int shouldn't convert to a vector.
- whether the old `volume` meant the same thing as the new multiplier. If the base level has changed, the curves may need retuning.

Each returned source is still stored back into its field, so one loop keeps running rather than a new one starting each frame. A test should check that each loop's volume and pitch follow the curves and that repeated frames reuse the same source.